The field `_counted` in KeptPlaces holds the time of the last count, not a count, so its name misleads anyone reading the timing logic in `Count`. It should be renamed so the name says it holds a timestamp. Behaviour must stay exactly as it is.

`_counted` stores `Time.unscaledTime`. It is set when the world is attached and again each time `Count` finds that at least `TrackSeconds` have passed. Read as a name, it suggests a tally or a flag, so expressions like `now - _counted` look odd until you work out that it holds a time. Renaming it to `_countedAt` says what it is, and it matches the `_cameraAt` naming used elsewhere in the same cleanup pass. I am keeping the name close to the old one, not picking something like `_lastTick`, so the link to `Count` stays obvious.

The field is private and static, so only its uses in this class change: the due check, the capped `BusyPlaces.Credit` amount, the reset in `Count`, and the setup where `_world` is assigned. The `Mathf.Min` cap and the `>=` comparison stay untouched. A test should confirm that credit timing is unchanged: nothing fires before `TrackSeconds` have elapsed, and a long stall is still capped at twice `TrackSeconds`.